The shared singleton `belvaFenPriority.Instance` exposes its IFC database under the name `Model`. The same name suggests a Revit or Rhino model, which reads badly next to `DatabaseIfc`, `item.Database` and the `IfcRepresentationItem` options. The accessor is to be named `Database`, and every Grasshopper component is to be switched over so the project builds and behaves the same as before.

The slab component takes the shared IFC database through `belvaFenPriority.Instance.Model` in three places. It uses it to find the uppermost building via `Project.UppermostBuilding()`, and it passes it to `setData` in the Brep branch and again in the curve branch. The value is a `DatabaseIfc`, and elsewhere that concept is already called `Database`, as in the `item.Database != ...` check in the representation component. Calling it `Model` invites confusion with the Revit-side model. I am renaming the property on the singleton to `Database`. Only the identifier changes, not its type or lifetime, so each call site simply points at the new name.

Keeping `Model` as an alias would spread the two names further, so I update every caller instead: the slab components, the adaptive/plate component, the generic representation component, the footing component and others, including uses of `Release` and `Tolerance`. I leave the ordering oddity alone, where `setData` runs before the property set is added in the curve branch; that is a separate issue. The compiler will catch any use I miss. Tests should confirm that elements still attach to the same building and that `setData` receives the same step-id lists.